This MainWindow partial does not build against the current models. It still uses profile names that the `ProfileType` enum no longer has, an orientation type that is not available here, and `using` lines for namespaces that either do not resolve or clash with WinUI types. Please bring it back in line. The boot auto-start check should defer for the marketplace profiles in use today (Wildberries, Ozon, Yandex Market, Avito) and treat the manual profile as the remaining case. The orientation picker must keep storing and restoring portrait or landscape exactly as it does now.

The boot auto-start path tests the selected profile against `ProfileType.WildBerries`, `Ozon`, `Bridge` and `Ym`. For those it sets `_bootAutoStartPending` and returns false. After that it compares against `ProfileType.PrideVio` to decide the not-resumed notice. Other partials of `MainWindow` already use `Wildberries`, `YandexMarket`, `Avito` and `Manual`, so these old names are probably why the build fails. The orientation code builds its combo box tags with `nameof(LabelOrientation.Portrait)` and `nameof(LabelOrientation.Landscape)`, and that type does not resolve here either.

For the profiles, I'll use the names the rest of the window uses. `IsPrintPauseProfile` in another partial lists Wildberries, Ozon, YandexMarket and Avito, so the deferred auto-start set becomes that same four. That brings Avito into the deferred branch. I'm doing it on purpose so the marketplace profiles behave the same way. `PrideVio` becomes `Manual`, which is also the fallback another partial uses when there is no settings service. The comment "for the remaining profile" then points at Manual, and any other value still returns false.

For orientation, I could look for or reintroduce a `LabelOrientation` enum. But its only job here is to produce the strings "Portrait" and "Landscape" through `nameof`. Plain literals give exactly the same tag values. Tags stay byte-identical, so nothing has to migrate, and the ordinal comparisons in the load and selection handlers keep working. Storage is still the `IsLandscape` boolean, which is true only when the tag equals "Landscape", so portrait stays the default for anything unexpected. All five places (the two item tags, the target selection on load, and both comparisons in the changed handler, including the `NoteSettingChange` call) need the same literal. If I miss one, the picker will silently stop matching.

The `using System.Windows;` line probably conflicts with `Microsoft.UI.Xaml` names, or pulls in something this WinUI project does not reference, so I'm dropping it. `pridevio.Views` and `pridevio.Ui` look unused or unresolved in this file, so they go too. I'll still check that nothing in this partial needed a type from them. Other partials have the same kinds of fixes in progress: a removed `pridevio.Controls` using, `PrintSpeedMode.Windows`, and a fully qualified `PrinterSettings`. The build has to come clean as a whole, not just for this file.

A test should cover the boot decision for each profile. Wildberries, Ozon, YandexMarket and Avito should set the pending flag and return false. Manual should reach the notice logic. For orientation, a round trip should show that `IsLandscape` true selects the "Landscape" item, and that selecting each item writes the matching boolean. It should also show that an item with an unknown tag stores portrait.